When a password box's attached Password is bound to a source that starts as an empty string, typing in the box never reaches the source. The two-way binding should work from the start, even when the initial value is empty, so blank forms update their view models.

PasswordBoxEx registers the attached PasswordProperty with a default of string.Empty and InnerPasswordChanged as its change callback. WPF runs a property-changed callback only when the effective value actually differs. A binding that delivers an empty string therefore matches the default, and the callback never fires. That callback is probably where the box starts listening to its own PasswordChanged event. So with an empty starting source, edits in the box are never pushed back, even though the property binds two-way by default. A non-empty starting value works, which is why this has been easy to miss.

Rather than wiring up the listening elsewhere, for example in the IsPasswordBound callback, I am changing the default to null. Then any bound string, including an empty one, counts as a change, and nothing else about registration moves. I will update the summary comment to say why null is the default.

InnerPasswordChanged still needs a look, because old and new values can now be null. Assigning null straight to the PasswordBox should be checked, or treated as empty. A test should bind to a source holding an empty string, type into the box, and confirm the source receives the text. It should also confirm that an initially non-empty source still round-trips.